The data manager view models still reference the old MapFan SDK and shared types. This includes the download save-folder type from LibMapFanSdk, the dialog parameter under MapFan's Common namespace, and the MapFan.Disposable import. Those have moved to LanvaRex equivalents, so this view model no longer builds against the current libraries. It needs to compile and behave as before: it should show the same storage title and the same SD-card-not-found alert.

Right now the view model compares MFUserPreferenceModel.Instance.SaveFolderType against LibMapFanSdk.Download.MFXDownloadSaveFolderType.InternalStorage to choose the storage title. If the current location is internal, the title shows the SD card. ShowDisableSdCardDialog fetches Common.MFISimpleAlertDialog through DependencyService and fills a Common.MFDialogParameter. Both of those resolve relative to the MapFan namespace. The file also imports MapFan.Disposable, which this file probably no longer needs and which the sibling view models are dropping as well.

The fix is a straight retarget. The enum comparison moves to LibLanvaRexSdk.Download.MFXDownloadSaveFolderType. The InternalStorage member keeps its name there, so this file only needs the namespace swap. The sibling files also have to map MountedMediaStorage to SdCard. The dialog parameter now comes from LanvaRex.Common. The alert interface stays in MapFan.Common. Inside namespace MapFan.ViewModels.DataManager a bare "Common" could be ambiguous once LanvaRex types are around, so I qualify it with global::MapFan.Common. Adding another using would risk a clash. A test should check two things: the storage title still reads SD card when the save folder is internal storage, and the SD card alert still shows its title, body and OK button.